Calling Refresh on a page throws NotImplementedException, so a page cannot redraw itself when its data changes. Refresh should rebuild the page if it is the one on screen. If the page is not on screen, Refresh should do nothing, and the page should show current data when it is next opened.

Right now the page base class declares Refresh but only throws NotImplementedException. Any page that calls it, probably after a data change since RefreshOnChange defaults to true, crashes. The class already has a Host (the MainWindow) and a Title. The host can move to a page by title. So the simplest rebuild is to ask the host to go to this page's Title again, which calls Build afresh. Pages that are not current shouldn't be rebuilt, because they get a fresh Build when shown anyway. So I guard with Host != null and Host.IsCurrent(this). The null check matters for pages not yet attached to a window. With that, the System using is no longer needed.

I also want a comment on OnHide and OnLeave. They look redundant, but they are one event under two names, DashboardPage overriding one and NetworkPage the other, and both are called when a page stops being shown. I should still confirm in MainWindow that both really get called. I also need to check that IsCurrent exists there and that Go with the current title rebuilds rather than short-circuits. A test should pin down three things: Refresh on the current page rebuilds it, Refresh on a hidden page does nothing, and Refresh with no Host does not throw.